The scripted test driver fires UI events (button clicks, toggle flips, slider moves, taps on the touch area) immediately, inside the command handler. In real Unity these events run during the event system's Update and their effects only show on the following frame. Tests therefore see an unrealistic order and timing. UI events should run at the point in the frame where Unity runs them, and their results should be visible once the command returns.

Right now the command handler calls button.onClick.Invoke, sets toggle.isOn, or sets slider.value directly, and then runs Engine.Step once. The game's reaction lands before any MonoBehaviour Update in that frame. Real Unity behaves differently: the EventSystem dispatches the event in its own Update, alongside the game's other scripts, and the visible result appears a frame later. Timing bugs that depend on this order stay hidden. To fix it, I put each action on a static queue. A scene object drains the queue in its Update, so the actions run inside the engine loop. When anything is queued, the step runs for two frames so the effect has shown by the time the command returns.

There are two edge cases. The slider value has to be parsed before it goes into the closure. The touch-area tap still sets Input.mousePosition immediately, and the queued click later reads that position. Both scene builders need to create the event-system object and clear the queue, so stale actions don't leak between scenes. A test should check that a click or slider change shows after one command, and that a disabled button queues nothing.